The code that builds the baking points from the position and normal render targets is hard to follow. Its local variables have names like num, num2, zero, zero2, array and pointSourceData2. They say nothing about what they hold: a coverage flag, a count of covered texels, running sums, a grid at a given resolution. Reviewing or changing the subsampling and averaging logic means first working out what each variable is. I want the locals to have meaningful names. Behaviour must stay exactly the same, and the baking points produced at 1024, 256 and 64 must be identical.

The pass reads the position render target and then the normal render target. For each texel it reads four floats. The fourth is a coverage flag, and only texels with a value above 0.5 get a GeometrySourcePoint in PointSourceData. The rest stay null. The data then goes through a chain of resolutions. When HIGH_RES_BAKEPOINT_PROJECTION is set, the 4096 grid is first subsampled to 1024. Otherwise PointSourceData is used directly. BakingPoints1024 comes from that grid, and BakingPoints256 and BakingPoints64 then come from grids produced by successive calls to SubSampleSourceData, each of which shrinks the side by four. FindSamplePointsFromSourceData emits baking points. For a texel that reaches the averaging path, it sums positions and normals of non-null neighbours within a window of radius 2, clamped to the grid. It divides the position sum by the count and normalizes the normal sum.

None of that is wrong. The problem is purely readability. In the reader methods, num holds the coverage flag. In FindSamplePointsFromSourceData, num is a covered-texel count, zero and zero2 are position and normal accumulators, and num2 is the window radius. In SubSampleSourceData, num is the destination resolution and num2 is again a count. The same name means different things a few methods apart. In the caller, array, pointSourceData and pointSourceData2 hide which resolution each grid is at. pointSourceData there is also easy to confuse with the PointSourceData field and with the parameter of the same name in the helpers.

So I'll rename locals only. The coverage flag becomes coverage. The neighbourhood accumulators become positionSum, normalSum and coveredCount, and the window size becomes windowRadius. In the subsampler, the output size becomes dstres to pair with the existing srcres parameter, the output grid becomes result, and its counter becomes coveredCount too. In the caller, the grids become sourceData1024, sourceData256 and sourceData64. The name sourceData1024 fits both branches, because in the non-high-res case PointSourceData is the grid handed to the 1024 step. I considered tidying further, for example looping over the three levels or pulling out a shared averaging helper, since both methods accumulate position and normal the same way. I'm leaving that for now. Restructuring would make it harder to confirm nothing changed, and the goal here is that the logic reads clearly as it is.

A few details must survive exactly. The normal sum is normalized, not divided by the count, in both places, and the renamed code must keep that asymmetry. The coverage test stays a strict greater-than against 0.5f. The window bounds keep their Math.Max and Math.Min clamping with res - 1. The subsampler still indexes the source as i * 4 + k and j * 4 + l, still scales the position by 1f / coveredCount, and still writes null when nothing was covered. Reusing coverage in both reader methods is fine because each is a separate scope. Likewise, coveredCount appears in two different methods without collision.

Nothing outside these methods should need to change. The fields, the method signatures and the parameter names stay as they are, so callers are unaffected. I'll still build the project to confirm no renamed local shadows or collides with a field. PointSourceData versus the new sourceData names is the one worth a glance.

A test should pin down that the output is unchanged. Feed small synthetic position and normal buffers through the pass, including partially covered regions, texels exactly at 0.5 coverage and fully empty 4x4 blocks. Then compare the counts, positions, normals and texel coordinates of BakingPoints1024, 256 and 64 against the results before the rename. Run it with both settings of HIGH_RES_BAKEPOINT_PROJECTION.